Some code in the boom-throwing gameplay controller is dead or redundant. A combo count is read and never used, a rotation component is read and never used, and a vector is built with pointless "+ 0" terms. This adds noise and compiler warnings. The aim is cleaner code with no change in behaviour.

This is a cleanup pass, and behaviour must not change. In the else branch, the random range passed to _rotator.SetRandomRange is built as new Vector2(forceSpeed + 0, forceSpeed + 0). The "+ 0" terms do nothing, so I'll pass forceSpeed directly. When the boom is spawned, Singleton<ComboController>.Instance.ComboCount is stored in comboCount, which is never used. In the throw path, _boomParentTrs.rotation.z is stored in z, and only currRotation feeds currQuater. I'll remove both unused locals.

One thing to check before dropping the combo read is whether the ComboController.Instance getter has side effects, such as lazy creation that something else relies on. I expect the singleton is already created elsewhere, but I should confirm. The quadrant test and the PlayThrow arguments stay exactly as they are. The same tidy-up applies elsewhere: redundant casts, temporaries and a trailing return. No new test is needed beyond confirming that the throw direction, power and quadrant flag are unchanged.